On Mono, the TCP and UDP grids of the TELRINIA Ethernet option dialog stop responding to cell moves after their rows are rebuilt from the count spinners. Opening the TCP tab with stored rows and clicking into row 1, or editing a TCP cell, switching to the UDP tab and coming back, either loses the edit or leaves the current cell stuck, so values typed by the user are not saved. The dialog should let users move between cells and commit edits normally on Mono, just as on .NET, whatever the row count.

Today, when the device count changes, the TCP and UDP handlers grow or shrink the bound DataTable one row at a time. They call objDataTable.Rows.Add or Rows.RemoveAt while the grid is still bound to that table. The grid indexer then writes the stored values, and that write raises the ColumnChanging handlers, which range-check the value. On tab change, the code makes the grid visible and sets CurrentCell to (0, 0) unconditionally. A catch block around it resets the first-time flag if anything throws.

On Mono's DataGrid, adding a row to a bound table makes the grid move its current cell onto the new row before it knows that row exists. The move fails inside the grid and leaves the current cell stale. From then on, setting CurrentCell has no effect, which is what the test helper comment has been working around by writing into the data source directly. A removed row has the same problem in the other direction: the grid keeps its current cell on a row that no longer exists. Setting CurrentCell to (0, 0) on an empty grid also throws inside Mono's setter and leaves the grid in the same stuck state. The catch hides the exception but not the damage.

The fix I'm going with is to unbind the grid around each row add and each row remove. I set DataSource to null, change the table, then bind it again. A freshly bound grid starts over on cell (0, 0), so its current-cell state is always valid. The cell writes through the indexer that follow still work, because the grid is bound again by then, and ColumnChanging still fires, so the range checks stay in place. An alternative is to reset CurrentCell after each add. That doesn't work, because the setter is exactly what no longer responds once the grid is stale. Rebinding once after the whole loop isn't enough either, since every indexer write inside the loop needs a working grid. I also guard both tab-change CurrentCell assignments with a check that the bound table has rows, casting DataSource to DataTable as the other code already treats it.

Rebinding on every iteration costs a layout pass per row. The counts are small, so that is acceptable. On the shrink path, the removed row's values are read into stConInfo before the unbind, so nothing is lost there. The comment in the TCP ColumnChanging loop mentions "e.Row, not the grid's current row". I'll trim it to just "every row but the one being changed", since the contrast with the current row no longer carries meaning. The loop still compares against e.Row. If DataSource were ever null at tab change, the Rows access after the cast would throw into the existing catch, which matches the old fallback behaviour.

In the test file, the class summary no longer needs to claim that Mono's grid can't move its current cell. I'll add a Type helper that sets CurrentCell the way a click does and asserts that the cell actually moved. It then fills the visible ComboBox in the grid's controls and commits by moving to column 0 of the same row.

Two tests should pin this down. The first loads two stored TCP rows, types a new port into row 1 column 2, confirms, and checks that the saved tcp1 entry carries the new port. The second enables TCP on an empty config, types an IP into row 0, switches to the UDP tab and back, and checks that row 0 still holds the formatted address and the default port columns.